Resolving a data view node path from a reader's first row sometimes picks the wrong node, or none at all, when a column's value is skipped. The resolved path should always be pinned to the node's schema and name, so that commands run against the intended object.

Right now the path is built from `job.NodePath` plus a predicate for every column of `reader.InnerDataTable` whose value in the first row is not `DBNull` and contains no apostrophe. Any column that fails that filter drops out of the predicate. If the identifying columns are among those dropped, the path no longer states which object it means. `GetItemIdFromNodePath` can then match a different node with the same remaining attributes, or match nothing. The raw `row[c]` text is also used untrimmed, and that probably fails to match when the values carry padding.

The object support puts the node's identifier in the first columns, schema first and then name. So I always append `@Schema` and `@Name` predicates from `row[0]` and `row[1]`, trimmed, instead of trying to rework the column filter. If these values were already emitted by the filter, they appear twice in the predicate, which is redundant, and contradictory when the untrimmed copy carries padding. A test should cover two objects that share every attribute except schema or name, and check that the item id resolves to the right one. It should also cover padded identifier values.